In the game the night music and night ambience never play. They are tied to a midnight time of day that the clock never reports. Nightfall should bring in the night theme and night ambience, and the start of a new day should bring the day set back.

Today PlayStartingAudio picks the night set only for TimeOfDay.MidNight, and UpdateForTime switches to it only on the Night to MidNight step. The enum marks Forenoon and MidNight as lying past Count because DwergDateTime.GetTimeOfDay never returns them. So the night branch is unreachable and players hear the day theme all night. I'll key both methods on the stages that really occur. Starting at Night plays the night set, and the Evening to Night step switches to it. The IsNewDay path stays as it is and restores the day set. I'll also remove Forenoon and MidNight from the enum so nothing can key on them again. Anything else that still references them probably needs a look.

A test should start in winter Evening, step Evening to Night, and check that exactly ambWinterNight, waterStream and winterThemeNight are looping. Then it steps Night to Dawn with IsNewDay set and checks that ambWinterDay, waterStream and winterTheme are back. Sorting the looping names keeps the assertions independent of order.